When a batch of requests is imported from an .xls file and something goes wrong while the rows are being processed, the import stops with an error but Excel is never shut down. A hidden Excel process stays running and keeps the workbook open. Repeated attempts pile up more of them, and the user may have to kill them by hand before the file can be edited or the import retried. Excel should always be closed once the workbook has been opened, whether every row goes through or the run fails partway.

In the .xls branch, the code starts an Excel application, opens the workbook read-only, and takes the `UsedRange` of the first worksheet as a 1-based array. It then walks the rows from 2 to `range.Rows.Count`. For each row it fills the form controls from fixed columns 1 to 29, runs `NormalizeOrg` and `NormalizeZayv`, writes a header to the `sw` log, runs the three step checks and then prints, generates a key, or both, depending on `mode`. Only after the loop finishes does it call `workBook.Close(true, null, null)` and `app.Quit()`.

That cleanup is plain sequential code, so any exception inside the loop skips it. Many calls can throw. `Values.GetValue(iRow, n)` goes as high as column 29, and a sheet whose used range is narrower probably throws an out-of-range exception. Assigning free text to `dateTimePickerWhenGiveP.Text` or to the masked boxes may throw on bad input. `print_pdf` and `Gen_key` do file work of their own. In every one of these cases the exception leaves the method and the Excel instance stays alive with the workbook open.

The fix is to put everything after a successful `Open` inside a try block, and to move the `Close` and `Quit` calls into a finally block. I am not adding a catch. How errors get reported to the user should stay as it is now, and I only want to make sure the cleanup runs on the way out. Catching and logging per row is a reasonable idea, and so is skipping a bad row and moving on. Either one would change what the user sees, though, and it belongs in a separate decision. The try starts right after `Open`, because `workBook` is only usable from that point on. The worksheet, the range, the `Values` array, `clear_all()` and the loop all move inside it unchanged. The only other change is indentation.

On the normal path the behaviour does not change. The same calls run in the same order, and `Close` still gets `true`. The existing comment still applies to that argument: the file was opened read-only, so nothing is written back to the source. I keep the comment next to the call in its new place. If `Close` itself throws inside the finally, `Quit` is skipped and the new exception hides the original one. That risk was already present in the old code, and I am not trying to solve it here. The `sw` writer is used inside the loop. Whether it gets flushed and closed when an exception escapes depends on where it is created, and that still needs a look in the surrounding method.

Nothing else in this method needs to change. The `iRow` loop variable is declared outside this block and remains in scope. The row logic, the column numbers, the use of a single `|` so that all three checks run, and the handling of `mode` all stay exactly as they are. The .xml branch after this block is not touched.

A test should pin down two things. The first is a workbook with a row that forces an exception partway through, for example a sheet narrower than 29 columns or an unparseable date. After the import fails, no Excel process from the run should be left, and the source file should be free to open for editing. The second is a well-formed workbook, which should still produce the same log entries and the same PDF and key output for each `mode`, and should leave no Excel process behind.